The device selection view model no longer builds against the current service and resource layers. The device connection service, the SelectDeviceResult values, the ResourceUtility file-name and file-type keys, and several types it imports have been reworked. This blocks the whole editing application. The wanted outcome is that device selection compiles again and behaves as before. That covers encoder resolution and input direction lists, the default sensor, connecting, auto-selection messages, the dropped-file extension check, the parameter file dialog, and locating the main toolbar window settings. The parameter file and its CSV import counterpart must still be recognised by their current type keys.

The select-device view model still calls the old API shapes. It passes the selected encoder resolution and the default sensor by ref. It calls EnumEncoderInputDirection with three keys and ConnectDevice with a single argument. It compares selection results against SelectDeviceResult.NotRegisted and NotFound. For file types it uses names like ResourceUtility.FileType.Parameter, ParameterImportFormat and MainToolbarWindowSettings, and for the toolbar file name it uses FileName.MainToolBar. None of these match the reworked service and resource utility any more, so the file fails to compile. The cause is the upstream rework, not a logic bug here, so my job is to follow the new contracts while keeping behaviour as close as possible.

The ref-to-out switches are mechanical. The one thing to check is whether the old EnumEncoderResolution or the default-sensor lookup read the incoming value. With out they cannot. The view model restores the selection from its own backup afterwards, and it falls back to the first sensor when the service returns no default, so I expect no visible difference. For the new trailing parameters on EnumEncoderInputDirection and ConnectDevice, I pass null. That is the least intrusive choice, but I still need to confirm the service treats null as "no extra constraint". The nearby comment about the null encoder type being guarded suggests it does.

The result enum needs a careful mapping rather than a blind rename. NotRegisted becomes DriverNotFound and NotFound becomes DriverMotorNotFound. The auto-select branch still skips reflecting and showing the information message for exactly those two outcomes. In the later error path, DriverNotFound still selects "selectDeviceNotRegistDeviceInfoErrorMessage", and every other non-success result keeps "selectDeviceNonCompliantMotorErrorMessage". If I mapped them the other way round, users would see the wrong error text.

The file-type list for dropped files is where behaviour actually changes. The old list had seven parameter-related entries. The current FileType set offers DAT_Parameter and DAT_ParameterCsv for the parameter file and its import format, and I find no equivalents for the set import/export and M1/MR export formats. So the drop check will accept only those two. The file dialog path keeps accepting only the plain parameter file, now DAT_Parameter. The toolbar settings path changes to FileName.Default with FileType.GUI_MainToolBar. I should verify that both GetFileName overloads resolve the same physical file name as before, or existing merged window settings will not be found.

On imports, the ZalroRo.Service.Const.DeviceConnection namespace goes away. NetworkTypes, which the file still uses, now lives under the MotorDeviceFile function namespace, so I alias it explicitly. OpenNewWindowNotification probably becomes ambiguous once the remaining namespaces overlap. An alias pinned to the DataEditingSoftware interaction request type avoids that ambiguity without reordering usings. Other view models are adapting to the same reshuffle, such as the oscilloscope view models that already use the DAT_ file types, so the naming I follow is consistent.

Tests should pin down a few things. An auto-select result of DriverNotFound or DriverMotorNotFound must neither reflect nor show the information message. A DriverNotFound in the error path must choose the not-registered message key. The drop check must accept DAT_Parameter and DAT_ParameterCsv extensions and reject others. The toolbar settings path must equal the previously produced path for a known series and function. The default sensor must be the first entry when the service supplies none, and stay null for an empty or null list.